Several C# files carry long lists of stale using directives for equip, wuxue, rank, liansheng, lianyi and mediator namespaces that they no longer reference. That clutter hides the files' real dependencies and couples them to modules they don't use. Clean the headers so each file imports only what it needs.

This file imports namespaces such as game.common.game.model.vo.equip, game.model.proxy.equip, game.model.proxy.wuxue, game.model.service.bean.wuxue, game.model.vo.bufview, game.model.vo.liansheng, game.model.vo.rank, game.util.stateUtil, game.model.vo.lianyi, and the equipFacadeMediator and wuxueFacadeMediator view namespaces. As far as I can tell, none of their types are used in the body. Two related files have the same kind of leftovers, including VipMediator, popUp.mediator and beibao.mediator. The likely cause is that code moved elsewhere over time and nobody trimmed the using lists.

I only delete directives. I keep the ones that are probably still needed: com.game.common.game.model.vo.wuxue, the PureMVC namespaces, game.facade, game.model.proxy and game.model.vo.HeroPlayer. The risk is an extension method or an unqualified type that quietly resolves through a removed namespace, so each file needs to compile cleanly after its edit. No behaviour changes, so a successful build is the real check. There is nothing new for a test to pin down.